The pin and key-mapping handlers in this form are full of bare numbers. The triggered-input check tests 0x20, the Win and AltGr checkboxes build masks by parsing binary strings such as "00001000" and "10111111", and the macro-repeat option writes 5 or 9 into the key mapping. Nothing in the code says what these values are, apart from a few comments. I want them replaced with named values so the handlers can be read and checked. Every byte written to the device settings must stay exactly as it is today.

Each checkbox handler here follows the same pattern. It tests whether the selected pin's function has bit 0x20 set, the triggered-input mode. If it does, it ORs a modifier bit into the triggered keyboard's up-key or down-key modifier, or ANDs that bit out. Otherwise the AltGr handler writes to the encoder direction A or B modifier, or to the pin's own modifier, depending on the encoder setting. The masks come from Convert.ToByte with a binary string and base 2. That means a string is parsed at run time on every click, and each mask is written twice, once set and once inverted, which gives a typo two chances. "00001000" is the Win bit (0x08) and "01000000" is AltGr (0x40). The macro handler stores 5 when repeat is off and 9 when it is on.

The cause is simply that the meaning lives in comments and in the reader's head, not in the code. The surrounding project already uses pinFunctionsEnum for pin functions, so the triggered-input test should use its pinFunctionTriggeredInput member instead of 0x20. I still need to confirm that this member really equals 0x20. For the modifier bits, I'll give Win and AltGr a mask each. I'll derive the clearing mask as 255 minus the mask rather than keeping a second, hand-written inverse. That way the set and clear paths cannot drift apart.

One detail matters for the compiler. The targets are byte arrays, and `x &= 255 - mask` only compiles without a cast if `255 - mask` is a constant expression that fits in a byte. So the masks have to be const bytes, not readonly fields or properties. A const also removes the per-click string parsing. I prefer this to `~mask`, because `~` on a byte promotes to int and gives a negative value that needs an explicit cast back.

For the macro codes I'll cast from the pinKeyCodeModifiers members macroEnabled and prdhTimerEnabled. Those members have to be exactly 5 and 9, which I still need to check where they are declared. The name prdhTimerEnabled for the repeating case is unclear to me. What matters is the stored value, and the existing comment still states 5 and 9, so a reader can cross-check. The comments that quote 0x20 and 0x40 likewise stay accurate.

This is not a one-file job. The pin-function radio handlers elsewhere write 0, 2, 4, 8 and 16 directly, and the matrix code switches on `& 0x3F` and compares against 2. Those should move to the same enum members, such as allFunctions, pinFunctionDigitalInput and pinFunctionAnalogOutput, so the whole project uses one vocabulary. Encoder loops bounded by literal 25 and the support checks cast from integers belong to the same cleanup. I'll also search for other Convert.ToByte binary masks, for example in the Ctrl, Shift and Alt handlers, so none are left half converted.

A test should pin down that nothing changes on the wire. For a pin in triggered mode, toggling Win-up and AltGr-up should set and clear exactly 0x08 and 0x40 in upKeyModifier, and toggling AltGr should do the same for 0x40 in downKeyModifier. Other bits must be left untouched, so I should test with some other modifier bits already set. For a non-triggered pin, AltGr should reach EncoderKeyModifierDirA or DirB, or PinKeyModifiers, exactly as before. The macro path should store 5 without repeat and 9 with it, and the macro index should go into PinKeyCode.